The code that tells where viewer data comes from uses several overlapping sets of names for the same few kinds of source. These include LiveView, SpectralRecording, OfflineRecording, Spectrum_File, File, RalnoVan, DataBasin and Recorded. Because of this, tab icons, note saving and playback behaviour are hard to follow and easy to get wrong. There should be one clear set of names: a USB device, a network source, and a recording opened from a file.

In the viewer tab, _fileType defaults to LiveView. The note-save path switches on SpectralRecording to call UpdateNotesInRecording. The tab icon maps LiveView or unknown to 0, SpectralRecording to 2 and OfflineRecording to 1. Other parts of the app express the same ideas with different members. The data file uses Spectrum_File, Recorded and Recording. The main form uses File. The device list uses RalnoVan and DataBasin. The source kind is settling on Device, Network and Recording, and the new abstract Device class already takes Device for USB and Network for a server-reached analyzer. So I rename everything to those three names rather than keeping aliases, which would just keep the confusion alive.

Here the default becomes Device. The note-save case becomes Recording. The icons become Device/default 0, Network 1 and Recording 2, and I reword the comment to match. The risk is in mapping: Spectrum_File and File both mean "opened from a file", so they become Recording. The old Recorded/Recording pair in the data file's save-eligibility check becomes Device/Network. The remaining enum users still need a look. A test should pin down the icon index for each of the three types, and that saving notes runs only for Recording.